The day counts in the finance code, including the inclusive period length used to spread an amount per day, are computed by turning an integer into a string and parsing it back. That round trip is needless and obscures the arithmetic. Day counts should be read directly, giving identical results.

Right now yearjjchazhi is found by subtracting dateTimePicker1's date from dateTimePicker2's, taking the TimeSpan's Days, formatting it with ToString, parsing it back with Convert.ToInt32, and adding 1. Days is already an int, so the string step does nothing but cost effort and hide the intent. Reading Days and adding 1 gives the same value in every case. A one-day period still gives 1, and 2024-01-30 to 2024-02-02 still gives 4. The comment's claim that the divisor is never zero depends on btnAdd checking the order of the dates, and that check is untouched.

The same round trip shows up in the depreciation and sale calculations in other files (day, days), so I am cleaning those up together. There, a negative count from a sale date earlier than the buy date has to come through unchanged, and reading Days directly does that. A test should pin the inclusive count for a one-day period and for a span across a month boundary.